The updater code uses the odd, unclear word "Briridor" for a plan row and a queue row, in type names, variables and a comment. Everywhere else the code calls them "Linha". The names should read as "Linha" throughout so the code is consistent and understandable.

The script window's Carregar takes a clsUpdater_Plano_Briridor named objBriridor. It uses that object's Alvo, Pacote, Item and Procedure to build the title, and drops the procedure part when Procedure is null or empty. The name is unclear. The collection it comes from is already objPlano.Linhas, and the rest of the code speaks of "linha". So I'm renaming the type to clsUpdater_Plano_Linha and the parameter to objLinha. The title logic and the script loading stay exactly as they are.

A rename like this has to be done across the whole project or it won't compile. That covers the grouping code that applies packages per bank and per repository, the simulation's Ver_Script handler, and Pegar_SQL, which probably takes the same type. It also covers clsUpdater_Fila_Briridor, which becomes clsUpdater_Fila_Linha, the DataRow locals, and a comment that says "briridor" where it means a screen line. A search for any leftover "Briridor" should come back empty. No behaviour changes, so a build plus the existing title check should be enough: with and without Procedure, the window text should stay the same.